Several enemy bugs need fixing. When an enemy faces the other way, its HP bar flips upside down. Poison drains HP, but the bar does not move. A dying enemy can still be hit and scored again. Several fire explosions touching in the same frame all deal damage, although other attacks respect the damage interval. Enemies should behave the same way on all of these points.

In the Mandragora, the facing code sets the slider's scale to (0.5 * -lookat, 0.5 * -lookat, 1). Flipping the Y axis with facing turns the bar upside down, so only X should follow lookat and Y stays at 0.5. The poison block lowers hp by poison / 50 every frame but never writes slider.value, so the bar lags until something else updates it. It also keeps running once hp is at or below zero. I gate that block on hp > 0 and set slider.value = hp there.

OnTriggerEnter2D has no guard, so a trigger arriving after hp reaches zero can run another branch and award KillScore again. An early return when hp <= 0 blocks that. The fireexplosion branch checks damageinterval but never clears it, unlike the fire branch, so I set it to false there. Mimic and Enemy3Controller get the same fixes.

Tests should pin down several things. An enemy facing left keeps a positive slider Y scale. Poison moves the bar. Two explosions in one frame deal damage only once. A kill scores only once.